In the default branch of the button-drawing switch, a boolean named `flag1` decides whether the debug-family buttons are hidden. The name says nothing about what it means, so readers have to work it out from the code. It should be renamed for clarity, with no change in behaviour.

In the default case, `flag1` starts true. It becomes false when the id is one of the debug-family buttons (ID_DEBUG, ID_SKIP, ID_DIALOG and the rest of that condition) and `hideDebugButton_` is set. Drawing then happens only when `enable && flag1`. The comment says such a button is neither drawn nor registered for that frame, so the flag really means "this button is visible this frame". I am renaming it `visible` so the later condition reads as plain intent.

Inverting the flag to something like `hidden` would flip the initial value and the final test, and a pure rename should not risk that. The variable is local to this case, so no other code is affected. The logic does not change, so no new test is needed. At most, an existing check that debug buttons disappear when `hideDebugButton_` is set should keep passing.